The booking popup that opens from its own window (the starter sheet's copy of the tee booking popup) cannot check in a booking, start a quick payment, split a booking into one per player, or open the new-booking window for a slot. The tee sheet's add/edit booking popup already does all of this. Staff should get the same behaviour from either popup, and each popup should close its own window when an action finishes. The two popups should also not carry separate, drifting copies of the same booking actions.

The add/edit tee booking popup view model keeps its booking actions private. CheckinBooking looks up the booking through reserveTeeViewModelObj.GetTeeBooking and then checks it in. QuickPayBooking changes the status to CheckedIn and then calls QuickCheckinTeeBooking. SplitBooking sends a TeeBookingSplit and, back on the dispatcher, reloads the sheet with GetData. The check-in and quick-pay callbacks close the window directly through addEditTeeBookingPopupView?.Close(), and so does the split's dispatcher callback. LoadAddBookingWindow is a private async instance method. It dispatches to the UI thread and returns early when a booking window is already open. Otherwise it sets IsBusy to false and builds an AddEditBookingPopup from reserveTeeViewModelObj and EventAggregator.

The twin popup, TeeBookingAddEditPopupViewModel, runs in its own window and needs exactly these behaviours. Today it cannot reach them: the methods are private, and every close goes to this popup's own view field. Copying the code would give two check-in, quick-pay and split paths to keep in step.

I'll let the twin derive from this view model. The base class gets a protected parameterless constructor. The twin's constructors fill in the shared members themselves, and this constructor only makes sure the shotgun disclaimer starts out collapsed. Closing goes through a protected virtual ClosePopupWindow. Its default does what the code does now: a null-safe close of addEditTeeBookingPopupView. The twin overrides it to close its own window. CheckinBooking, QuickPayBooking and SplitBooking become protected so the twin's commands can call them. I could instead pass a close delegate into each action, but the twin already holds the same members, so inheritance with one override point is the smaller change.

LoadAddBookingWindow needs a different treatment because it is also reached from outside the popup hierarchy. I'll add an internal static overload that takes the ReserveTeeViewModel, the event aggregator and an onOpen callback. The private instance method becomes a thin wrapper that passes () => IsBusy = false, so this popup keeps its current behaviour. Resetting IsBusy belongs to the caller, and a static method cannot touch an instance anyway. One edge case: onOpen runs only when the window is actually about to be built. On the early return, when a window is already open, it does not run, which matches today, where IsBusy is not reset on that path either. The one-window-at-a-time guard stays shared.

The same kind of duplication exists on the sheet side, and I'm removing it at the same time. The icon-visibility helpers, ShowTeeBookingStatusCounts, GetTeeBooking, SendTeeBookingEmail and AfterSend move out of ReserveTeeViewModel and StarterViewModel into one abstract TeeSheetViewModelBase, and AfterSend becomes protected there. reserveTeeViewModelObj.GetTeeBooking keeps compiling only if ReserveTeeViewModel derives from that base, which probably follows, but I'll confirm it. I also still need to look at the StarterViewModel callers and the twin's XAML bindings so that nothing refers to the removed private copies.

Tests should check four things. After check-in, quick pay and split, the close hook runs exactly once, and for split it runs on the dispatcher before the sheet reload. A null view closes without throwing. LoadAddBookingWindow never calls onOpen when a booking window is already open, and calls it once otherwise, so the existing popup still clears IsBusy. A view model built with the parameterless constructor reports the disclaimer as collapsed.